The C70B_HD_PB_Muc2 grid control looks up its columns, and the staff picker's columns, by bare string keys, and spells out its notice texts inline. A typo silently breaks a lookup. The keys and the empty-Excel notice should each be defined once, so they stay consistent.

The control derives from FunctionControlHasGrid. It probably refers to grid and picker columns by literal strings such as "ID", "STT", "HoTen", "DienThoai", "NghiTuNgay", "C70Enum", "Check", "Ma" and "HovaTen". It probably also builds the empty-Excel warning and its "Thông báo" caption inline. I plan to gather these into two nested private static classes of const strings, one for column keys and one for messages. That matches the Key_QD636 pattern going into XNDT_636. A shared project-wide class would couple controls whose column sets differ.

The call sites that still use literals need a look and have to switch to the constants. _hoTenNguoiNhan and _bdcMaSoHoSo both map to "HoTen", which looks wrong for a case-file code and needs checking against the real column keys. A test should confirm that each constant matches an existing column key, and that importing an empty Excel file shows the expected message and caption.